The NPUL-Mini module reports the files it has exported by navigating to vfp:// links. The plugin handles these in ie_BeforeNavigate2, but that handler can only work once it is attached to the embedded browser on the module's page. The handler needs to be attached exactly once, and a failure to attach it should be logged, not crash the plugin.

The action class keeps a Browser reference and has ie_BeforeNavigate2 to catch module navigations. For it to fire, it must be subscribed to the ActiveX instance's BeforeNavigate2 event. The WinForms WebBrowser does not expose that event, so I hook it through the dynamic ActiveXInstance, using a DWebBrowserEvents2_BeforeNavigate2EventHandler. I do this in a DocumentCompleted handler because the ActiveX instance and the page URL are both available at that point. I only act when the URL passes isLinkToNPMini, so other pages are left alone. The isNavigate2EventSet flag guards against subscribing again on every reload, which would fire the handler twice. I also refresh this.Browser there.

Edge cases are a null e.Url and a COM failure on the dynamic call. The failure is caught, logged through RennefenLogger.warn, and the flag stays false so a later load can retry. Whoever creates the browser probably still has to wire onDocumentCompleted to its DocumentCompleted event. A test should check that the handler is attached once, and only on NPUL-Mini pages.